On a market watchlist, choosing Reset Watchlist Layout from the row menu and answering OK (Regular) in the type dialog should put the list back to the shipped default layout. Today nothing pins that down: if a user has shown an extra column through the column chooser, such as Description, there is no check that the reset hides it again and brings back the first columns the list opened with. A user who resets expects exactly the default layout. This behaviour needs to be guaranteed so that a later change cannot quietly break it.

The reset handler on WatchList2, ResetWatchlistLayoutToolStripMenuItem_Click, first asks which layout type to use. On Regular it should copy the default layout file, WLSettings2\DEFWL2.SET under the data folder, over the list's own layout and lay the grid out again. I am not yet sure the grid really re-reads its layout after the copy. If it only overwrites the file, columns the user unhid stay visible until the list is rebuilt. I need to check that path in the handler and fix it there if the relayout is missing. Whatever the handler does, the behaviour needs a test that fails when the reset leaves the layout as it was.

The test has to drive the real control in the running client, so it goes through ClientSession.RunInCybenix like the other tests in WatchlistTests. It starts the server and signs in. It then creates the connection manager and a frmNewMaster3, and stores them in the master's fields, because the watchlist probably reaches them while it populates. The frm field is saved first and put back in Finally, so later tests see the client as it was.

The default layouts ship beside the program, and the first sign-in copies them into the data folder. The test gets the same result by copying the WLSettings2 folder from beside the test assembly into a fresh temp folder named with a GUID, and pointing SetFolder at it. That keeps the reset from touching a real user's files or another test's files. The watchlist is set to DFM, undocked, filled into a plain host form and shown. Then PopulateWatchlistDataSet runs and the message loop is pumped so the grid finishes laying out.

The type dialog is modal, so calling the handler directly would block the test. A WinForms timer fires every 100 ms while the dialog is up. It clicks the AcceptButton of each open modal form, which answers OK. The timer starts just before the call and stops in Finally. Its handler assumes every modal form it finds has an AcceptButton, which is true of the type dialog. An unrelated modal box would throw here and surface as a failure rather than a hang, which is the better outcome.

What the test pins down is the set of visible columns, compared by key and in order. It records which columns of band 0 are not hidden right after population. It then unhides Description, as the column chooser would, and runs the reset. After the reset, the visible keys must equal the first snapshot exactly. Comparing to the recorded snapshot, rather than a hard-coded list, keeps the test valid if the shipped DEFWL2.SET gains or loses columns. It still catches both failures I care about: a column left showing, and first columns not coming back.